When a player is invited to a duel and did not start it, the guest side knows nothing about who the challenger is. Screens that show the opponent, such as the versus screen or the result, come up without a name or photo. The invited player should see the challenger's name and picture the way the host sees theirs.

On the guest path, when the command says the duel is Invited, the code sends DuelGetInvite. The only thing the callback does is decode the DuelInvite into invite. Apart from that, nothing on this side records who the opponent is. The invite already carries the challenger's uid, nick and photo, so the data is there but goes unused. IntegrationService keeps its opponentInfo private, which is probably why this class never set it.

I'll make opponentInfo internal and fill it from the invite inside the callback. I only do this when the decode succeeded and nothing has set opponentInfo yet, so anything set earlier on that path stays as it is. A failed or empty response leaves the field alone. A test should start an invited guest and check that the opponent shown on the guest side is the host's name. It should also check that a null invite doesn't throw.